Three player-input problems need fixing. After StopHeartBeat, StartHeartBeat never starts a heartbeat again, so stopping one is permanent. When any player cannot move, the input tick ends early and skips the game-over/reset check that should stop the heartbeat. The code comment says that check runs even when movement is locked, but it does not. Also, walking on the ground scales the player's vertical speed by the stick tilt, so a half-tilted stick halves a rising or falling speed. Only horizontal speed should follow the stick.

StartHeartBeat returns early whenever _heartBeatTimer is non-null. StopHeartBeat calls StopTimer but keeps the reference, so once a heartbeat has run, it can never start again. The existing comment in StartHeartBeat even admits this. Clearing the field right after StopTimer is the smallest fix. The null guard then means "a heartbeat is running", and the comment should say that. A stop followed by a start then creates a fresh timer. I should check that nothing else depends on the old timer object staying around.

In the per-player loop, a player with CanMove false triggers a plain return. That skips the block near the end where the heartbeat is stopped when CurrentMode reports GameOver or a reset. A locked player during game over is exactly when that block matters. I still want to skip the rest of the input work, meaning sticks, buttons and pad-connection handling, and any remaining players. The cleanest route is to jump straight to that trailing block with a label and goto. Restructuring the nested loop with flags and breaks is an option, but it would touch more code and would not be any easier to read. Moving the game-over check to the top would change the order of events within a tick.

In the ground branches just before both the MoveRight and MoveLeft calls, MoveSpeed.Y is multiplied by _moveThreshold. I only want X scaled by tilt times MaxMoveSpeed and Y carried through unchanged. The in-air path already keeps the existing speed. A test should give the player a non-zero vertical MoveSpeed, tilt the stick halfway, tick, and assert both the expected horizontal velocity and the unchanged Y.